Three problems with the Update button on the release yard location form. Clicking it before Filter has been run fails, because there is nothing loaded to save. A row whose date or time cell is left empty gets an error and is skipped, when it should just keep the stored release date and time. Worst, when writing a container's release record fails, its yard slot is still freed, so the yard shows a slot as empty while no release is recorded. A failed release record should leave its slot occupied and should not be reported as a successful save.

The save loop goes straight to DBDataSet.Tables["ExportItem"] to count rows and select them. Before Filter that table does not exist, so the indexer returns null and the code fails. Clicking Update at that point should simply do nothing. I'll return early when the table is missing. The test expects no message at all in that case.

The per-row method calls RecordChecking(dr) and throws away its result. Inside RecordChecking, the results of InsertYardContainer and UpdateYardContainer are ignored too, and UpdateLocationCY runs whenever the locationCY slot matches on ship call and container number. So a release record can fail to save and the slot is still cleared, which the method's summary, promising only that the slot is cleared after the release record step has run, does not rule out. I'll assign each result to blnIsConnect and return as soon as the insert or update reports false, so the slot is left alone. UpdateLocationCY's result also goes into blnIsConnect. Both catch blocks, the one in RecordChecking and the one around its call, will set blnIsConnect to false. That way an exception can never leave a stale true behind, and the caller sees the failure. What blnIsConnect holds on entry and how the caller uses the row result to decide on the "Data Succesfully Save!" message still needs a look. The new test expects a single message naming the constraint and no success message when C2 fails.

For updates, Convert.ToDateTime(dr["date"]) and the same call on dr["time"] throw on DBNull. That exception is the error the user sees for a row with empty cells. I could instead refuse the row with a validation message. But someone leaving a cell blank almost certainly means "don't change it", so I'll only assign release_date and release_time when the cell is not DBNull. The loaded record then keeps its stored values, and time still goes through ToString("HH:mm"). Inserts are a separate path, and I'm not touching how they fill dates.

The existing update test changes. Before, it expected two messages, an error for C2 and then success. Now it expects only the success message, and C2's release_date stays today while C1 gets 2026-12-25 09:30. A new test first clicks Update before Filter and asserts no messages. Then it filters ship call S1 and adds a check constraint rejecting containerno 'C2', so C2's release record fails. It asserts exactly one message mentioning the constraint. Slot A1 must be emptied because C1 succeeded, and slot A2 must still hold C2. The constraint is dropped in a finally block so other tests are not affected.